Three behaviours of the add-in need fixing and covering by tests. When the receiver list is redrawn, the old rows are only taken off the panel and are never disposed. A history window that has been closed keeps collecting message status changes, so it stays alive and its buffer keeps growing. A freshly started message handler should answer queries such as "which messages are sent" correctly while its rows are still loading on another thread. All three cost memory or give wrong answers over a long Outlook session.

The receiver test clicks a picture box in the first row of the receivers panel and then only checks that the receiver count becomes 4. That says nothing about what happens to the rows that were drawn before. After the click, `panel.Controls[0]` is a new row. So I take the first row into a local before clicking and afterwards assert that it `IsDisposed`. Checking that it is merely gone from the panel would not catch the leak. The redraw code behind this still needs a look to make sure it disposes each old row and does not just call Clear.

For the history window, the form subscribes to the static `Message.StatusChangedEvent` and buffers messages in `messagesToSync`. Nothing unsubscribes, so a closed window keeps filling that list. The fix is to remove the handler in `Dispose`. I also put locks around every use of the buffer, because status changes can come in off the timer's thread. While I am there, the WAIT removal check uses `!= READY || != DELIVERY`, which is always true, and it should be `&&`. The test closes the window and then assigns the last message's status to itself, which probably raises the event even though the value is unchanged. It then reads the buffer through reflection and asserts it is empty.

The restart test creates a new `MessageHandler` and compares its rows with what existed before. I want it to query the handler while loading is still under way. So it counts the SENT messages from before and polls `restarted.get(SENT)` from the test thread, not the UI thread, until that count is reached. The deadline is 20 seconds, and the loop asserts on every pass that the deadline has not passed. Polling with a deadline avoids a fixed sleep that could be too short or just slow. For this to hold, `get` must be safe to call from any thread while rows are still being added. The loading code in the handler probably needs a lock around its lists, and that still needs checking.

The timer stop and the row comparison that follow stay as they are, so the test still pins down the full reloaded content once loading completes.